Scores cannot be exported one judge at a time from the main window. The export-by-judge window exists but is not reachable, and its export button does nothing. Operators want a "按评委导出" button in the main window's right-hand button column. It should open that window, let them choose a judge or "all", ask for an .xls file name, and write the same rows the 得分明细 window shows on its 按评委 page. This lets each judge's marks be handed over or checked on their own, without opening and copying from the detail view.

The main form's right-hand column holds buttons at x=992, each 108×28 and spaced 34 pixels apart. button7 sits above button1 at y=240, then btnShowSysLog at 274, button15 at 308 and btnAppSrv at 342. The designer part already declares two button fields that Form1.cs does not have, midsrv_buttonSetHj and midsrv_buttonSetDx, with a comment saying so. The new button's field belongs in the same place, and the comment should name its handler, btnExportByPw_Click in Form1.4.cs, next to the others.

The problem has two parts. Nothing in the main form opens ExportByPingwweiFrmi. Inside that form, btnDuixiang_Click has an empty body, so even if the window were shown the export would do nothing. On the main form I add a button labelled "按评委导出" and wire it to a handler that shows the dialog modally with the main form as owner. In the dialog's handler I ask for an .xls path and fill the output.

I want the rows in the file to be exactly what 得分明细's 按评委 page produces, so I drive that page instead of writing a separate query. The plan is to create a DefenMxFrm2 that is never shown and wrap it in DefenMxFrm2_pw. Then I call Init, pick the last round entry ("全部") and run comboBox5_selectchange. Next I copy the dialog's combo index into cbxPwId, call FillListView, and export listView2 through the existing ListViewExportExcel. Writing fresh SQL would risk column order and zero-filling drifting from the on-screen view, and reusing the page avoids that. The hidden form must be disposed afterwards. A simpler option would be a menu entry or a button inside 得分明细 itself, but the request is for a button in the main column next to the other tools.

In the layout, the new button goes at (992, 240), right after button7, and button1, btnShowSysLog, button15 and btnAppSrv each move down 34. The order in Controls.Add should match. btnAppSrv then ends at 376+28, and I still need to check that this fits inside the form's client area and does not overlap anything below the column. I give the button TabIndex 32, but I should confirm that no other control already uses that number.

There are a few edge cases. Index 0 in the dialog's judge list has to mean every judge, and this works only if cbxPwId uses the same convention at index 0. That needs a look, though it probably holds because the indices are copied straight across. Cancelling the save dialog should do nothing. A judge with no entered marks should still get rows with zeros, the same as the page shows, not be left out.

A test should seed duixiangDefenMx2 for judges 1 and 2 on one object. It should open the main form, click the new button, and export once for judge 2 and once for all judges. Then it reads the two .xls sheets back. Judge 2's file should hold only its two item rows. The "all" file should hold judge 1, then judge 2, then judge 3's zero rows, in that order.